The title scene code does not build. Its switch on the post-tap destination, its title-variant checks and its character voice pick all refer to enums that are not defined anywhere. The resource-recovery branch calls a coroutine under a name that does not match the existing one, and the bear voice call passes the wrong numeric type. The title scene needs to compile and behave as before: tap to home, resource recovery, cache delete, voice play, and per-title voices.

The tap-handling coroutine switches on `_gotoSts` and compares it against `(int)GotoScreenType.k...` cases. Elsewhere the class checks the title mode and picks a character for the voice, but `GotoScreenType`, `ModeType` and `CharaList` are not declared. The `kResourceRecovery` case starts `RecoveryProcess`, while the coroutine that does the recovery is probably named `ResourceRecoveryProcess`, so I'll point the call there and keep the same callback that sets `loopFlag`. The bear voice line casts `Call_Title` to `uint`. `kumaVoicePlay` probably takes an `int`, so that cast becomes `(int)`.

I'll declare the three enums as private nested types at the end of the class, so every reference in the class resolves without qualification. `GotoScreenType` should not get its own numbering. Its members should equal the existing `_kTapSts*` constants that the tap code writes into `_gotoSts`, because otherwise the switch would silently stop matching. `ModeType` follows the server's `title_no` from TitleInfoCheck, values 0 through 7. Those numbers need checking against what the server actually sends. `CharaList` only needs the three characters used for the alchemist-version voice.

Alongside this, `ConstManager` needs `Enum.custom_Voice_Call.Chara_id` and `Voice_Id.Call_Title`, the common error helpers need `eErrorAction` and `errorList`, and the window scroll types and loading-draw calls need fixing in the neighbouring title files. A test should confirm that each tap status reaches the right branch, in particular resource recovery and the voice-play branch.